When a question's ranking is opened from the column-title path in the ranking mode switch, the ranking can come up with the wrong evaluation scene, because the scene type is set only on the Load path. The question ranking should use the same scene type whichever way it is first requested, so the list shown is consistent.

Right now the Load path, under its question case, sets SceneType from evaluateService.PaperEvaluateMode, falls back to the paper module's TaskRank function setting in the system configuration, and then calls GetQuestionEvaluateList. The other switch, the one that takes the argument s, calls GetQuestionEvaluateList(s) for RankingModeEnum.Question without setting SceneType. The view reaches that path by checking a column title, not by calling Load. So when a question's ranking is first asked for from there, SceneType is probably still empty or left over from an earlier mode.

I'll move the fallback expression into a small static helper that takes an IEvaluateService, and call it from both places. In the second place the service comes from BusinessFactory.GetInstance().GetEvaluateService(). I could call Load from the column-title path instead, but Load does more than set the scene type, so it's better to copy only the part needed. A comment will say why the second path sets it. A test should pin down that first requesting a question ranking through the column-title path sets SceneType to PaperEvaluateMode when that has a value, and to the config value when it is null.